The block source data attributes (block language, data block type, block class) now use the model's own enum types instead of the block-handling enums. Code in PlcLanguages and Lang.Make that reads or writes these attributes no longer compiles. It needs to convert explicitly between the two enum families while keeping its behavior.

In BlockLogic, the copy path takes a ProgrammingLanguage `dbLanguage` from the source object. When it differs from the default, the code assigns it directly to `IGeneralBlockSourceData.BlockLanguage`. The instance-of-type check compares `IGeneralDataBlockSourceData.Type` directly against `DatablockType.InstanceOfTypeInFBT`. Both assume the attribute uses the block-handling enum. That no longer holds after the attribute sets switched to model-side types. So at each boundary I convert with a conversion helper. On write I use `ToModelLanguage()`. On read I use `ToBlockHandlingDatablockType()` before the comparison. Elsewhere the same pattern applies with `ToBlockClass()` and `ToBlockHandlingLanguage()`.

I could change the callers to compare against model-side constants. But the surrounding logic (`noLanguage`, `IsGraphLanguageFamily`, `BlockClass`) is written in block-handling terms, so converting at the attribute boundary is the smaller change. The `noLanguage` guard stays on the block-handling value, which is correct.

Each conversion helper needs a look for unmapped values. Tests should pin down round-trips for every language and for `InstanceOfTypeInFBT`.